Switching games within one run leaves the economy in the wrong state. When a player goes from one slot game to another, or drops back to a lower level, some values carry over from the earlier game or level. Bet lists can come back empty or short, XP thresholds keep growing, secret credit bonuses come out wrong, and max-bet flags stay stuck. SlotsBest also misses the secret-gift and secret-credit schedule. Every game should rebuild its economy exactly as it did the first time it ran. A test should play several games in a row and confirm this.

Each game has its own init path in Economy, and each one resets a set of statics before replaying its gain-level logic. Several fields are left out of those resets. Two init variants clear bets but leave lastMachineLevelValue at whatever total was cached. The machine-level list is then only rebuilt when the bonus total changes, so after a re-init with the same total it is never rebuilt. In one variant xpNeeded is only ever added to, and the comment admits init does not reset it. Another variant never resets secretCreditBonusMin. The Pharaoh init leaves incMaxBet alone, and at level 1 the (currentLevel - 2) % 12 switch matches nothing, so the flag keeps its old value. Separately, the secret-gift and secret-credit-bonus switches have no SlotsBest case, so that game probably falls through to whatever the default does.

I will fix this where each field is owned, not with one global reset. Each init sets back exactly what its own gain-level code reads or builds on: lastMachineLevelValue goes to -1, xpNeeded and secretCreditBonusMin to 0, incMaxBet to false. SlotsBest shares the Favorites cases. I will also reword the comments that describe the old carry-over so they match the new behaviour.

The test reuses the existing level test. It selects each game on the SlotsApp component, clears Economy.initialized where needed, and goes up a level and back down to force a re-init. It then checks one or two values per game: bet count 5 for SlotsRomance, xpNeeded 50 for AgeOfEnchantments, a secretCreditBonus of 1000000 at level 5 for Shakespeare, a single bet with incLevelCreditBonus for PharaohsPlunder, and nextSecretCreditBonusLevel 17 at level 10 for SlotsBest.

This test changes many statics in Economy and SlotsRNGGod, so it must put them back before other tests run. I will take a snapshot of every non-const, non-readonly static field and restore it in a finally block. Lists like bets are changed in place, so keeping the references would not keep their contents. A JSON copy does, and writing back only the fields whose serialized form changed avoids touching anything else.